When there is no location data at all (no location subdirectories), a project gets no default location. A new project then starts without a location. It should instead get the settings' default location, the same one the location step would give it, with the supplier the location choice prefers, so that saving can write the supplier.

Right now the function first looks for a subdirectory that matches the default. If none matches, it falls back to the first entry of dbArray. If dbArray is empty, defaultWert stays Nothing and the function returns Nothing. Any caller then has to cope with a missing location. Saving in particular needs a supplier and has none to write. I want that empty case to return a Standort built from getStandortDatenpfad() and g_SettingsApplication.DefaultStandortID, with Lieferant set to LIEFERANT_SELVOLOR. That mirrors what the location step does. It is probably better than making every caller null-check, since the project's state then matches what a user would get by going through the step.

The matched and first-subdirectory paths stay as they are. The new-project routine in the other file now calls setDefaultStandort() right after creating a new Projekt. That call probably relies on this function. I still need to check whether other callers test for Nothing and can now drop that branch. A test should run with an empty location directory and check that it gets a non-Nothing Standort with the default ID and the SELVOLOR supplier. It should also confirm that the existing subdirectory fallback is unchanged.